The point-in-area helpers, the two IsWithin2D overloads and the DeltaAngle2D methods they rely on, use bare accumulators named num and num2. That makes a subtle winding-angle test harder to read and review than it should be. The reader has to work out from context which value is a running sum of swept angles and which is a single segment's angle, in radians and then in degrees. I want those locals to have descriptive names so the intent is obvious. Behaviour, results and public signatures must stay exactly as they are.

IsWithin2D decides containment by winding. For each boundary element it adds up the signed angle the element subtends at the query point, in degrees, and reports the point as inside when the sum is above 180 or below -180. The segment-list overload gets each term from DeltaAngle2D(segment, x, y). The vector-list overload returns false early on some guard condition, then walks consecutive vertex pairs starting from the last vertex and uses the private DeltaAngle2D(last, position, next). In both overloads the sum lives in a variable called num, so I'll call it totalAngle, which is what it is.

DeltaAngle2D for segments has two branches. For a DLine2D it takes AngleRadians(P1, point, P2), subtracts a full turn (6.283185307179586) when the angle exceeds pi, and converts to degrees. For an arc it may swap the endpoints and remember that it did. It computes the chord angle into num2. When that angle is over pi, a bulge test decides whether to subtract a full turn. Then it negates the value if the arc was reversed and converts to degrees. The vector overload repeats the line logic. These names are unclear and carry no meaning, so I'll rename them.

I can't use one name everywhere inside the segment method. The line branch declares its local inside the if block, and the arc path declares its own local later in the enclosing method body. C# rejects a nested-scope local that shares a name with a local of the enclosing block, even one declared further down. So the line branch's variable becomes lineAngle and the arc's becomes angle. The separate vector-based DeltaAngle2D is its own method, so it can use angle too. Before settling on angle I still need to check the part of the arc path between the type check and the swap, to confirm no local of that name already exists there. The compiler would catch a clash, but I'd rather choose cleanly.

I'm keeping the scope narrow on purpose. The bulge computation uses num3 and a run of vector2D names that are just as opaque. Renaming those properly needs a careful reading of the geometry, and I don't want that mixed into a change meant to be trivially reviewable. The literal for a full turn also stays as it is. Replacing it with a named constant or an expression could change nothing numerically, but it is a separate decision. No callers are affected, since only locals change and every signature stays as it was.

Tests should lock in that behaviour is unchanged. Useful cases are a point inside and a point outside a simple square built from line segments and from the vector list. A shape with arcs needs the point both inside and outside the bulge, including a case where the chord angle exceeds pi. There should also be a reversed arc, so the negation path runs. Those results should match whatever the current code returns before and after the rename.